Converting files that carry subtitles loses the subtitle styling: the output subtitle stream comes out without the header its source decoder should supply, so ASS/SSA style information is missing or the subtitle encoder fails to set up properly under FFmpeg 5.1. Separately, when a conversion fails during setup, before transcoding really starts, the task is reported as finished rather than as an error. Subtitle headers should carry through to the output, and any failed run that was not stopped by a signal should end in the error state.
</reasoning_effort>

In transcode_init the output stream loop sets up each encoder first, and only afterwards does the loop over nb_input_streams call init_input_stream, which opens the decoders. With FFmpeg 5.1 a decoder's subtitle header is filled in only when the decoder is opened, while the encoder setup copies that header from the decoder. Because the order is encoders first, the copy reads an empty header. The fix is to move the input stream initialisation ahead of the output loop, keeping its existing failure handling: close every output enc_ctx and jump to dump_format. I would rather reorder than patch the header in after the decoders open, because the encoder may need the header at the moment it is opened. A comment should say why the order matters, so nobody moves the loop back.

Moving the loop changes one edge case. On failure the cleanup now calls avcodec_close on encoder contexts that have not been opened yet. That is probably harmless, but I still need to check it.

The second issue is in the teardown code. A task that was not stopped becomes TASK_FINISH, and it turns into TASK_ERROR only when received_sigterm is 0, ret is nonzero and transcode_init_done is nonzero. So a failure during init, such as a decoder that will not open, is reported as finished. I will drop the transcode_init_done condition so any unsignalled nonzero ret becomes an error, and update the comment to match.

Tests should check two things. First, an ASS subtitle stream re-encoded to ASS keeps its header in the output. Second, an input whose decoder cannot be opened leaves the task in TASK_ERROR.